The handle-allocation helpers in Module1, such as AllocUnboundHandle, AllocPrintHandle, AllocSplashHandle and the others like them, each create an empty GCHandle by passing a null that is explicitly cast to object. The cast does nothing and adds noise to code that is otherwise identical across many methods. It also makes the allocation look less plain than it is. Related Module1 code carries the same kind of redundant casts on pointers, function pointers and numeric literals. The wanted result is cleaner allocation calls with no change in behaviour.

Every Alloc*Handle method in this part of Module1 does the same three steps. It calls GCHandle.Alloc with a null target that is cast to object, converts the resulting GCHandle to an IntPtr, and writes that value as a long into the first eight bytes of the opaque record it receives. It then returns the same pointer. The comments describe the contract: the result is a normal handle, the target may be null, and a Get before any Set returns null. The (object) cast plays no part in any of this. It is only syntax.

The cast is redundant because of the overloads. GCHandle.Alloc has a one-argument form that takes object and a two-argument form that also takes a GCHandleType. A bare null passed as the only argument can only match the one-argument form, and null converts implicitly to object. So the compiler picks the same overload and emits the same call either way. The other Module1 files follow the same pattern: passing &hsq to _atexit_m without restating its function-pointer type, passing typed pointers to delete and free without casting to void*, and passing literals 0 and 1 to MSG_WpfUI_ViewBar without (ulong) and (long). In every case the target parameter type already drives the conversion.

I am removing only the (object) cast. I am not changing how the handle is built. I considered folding the repeated allocate-and-store sequence into one shared helper, since the code suggests it, but that changes the structure of about twenty methods whose attributes differ. Some are marked SecuritySafeCritical and some DebuggerStepThrough. It also risks changing how they appear in the debugger. I also want to keep the explicit (IntPtr) conversion from GCHandle. That one is a real user-defined conversion, not noise, and the store into the record depends on it. The ToPointer call and the long write also stay as they are.

Edge cases are few. The main thing to check is that no other Alloc overload in scope could make a bare null ambiguous, for example another one-argument overload taking a reference type. I should build and confirm there are no CS0121 errors. Behaviour around the documented caveats does not change. Calling an Alloc method twice without Free still overwrites the slot and leaves the first handle allocated, and the comment that points this out still applies. AllocTrimmingHandle still returns its input pointer unchanged.

The same cleanup runs through the related files, so I will apply it consistently there. That covers the _atexit_m registrations, the delete and free calls on typed node pointers, the SelectObject call with an HFONT__* argument, ___CxxCallUnwindDelDtor with &FreeRawMemory, the gcHandle.Target assignment, and the numeric literals in the view-bar and main-bar handlers. For each of these I still need to check that the parameter types really accept the uncast argument. This matters most for the literals, where a different overload could otherwise be picked.

Tests should confirm that the output is unchanged, not that the source text differs. After any Alloc*Handle call, the record's first eight bytes should hold a nonzero handle whose Target is null. The matching Get should return null until the Set runs. After Set, Get should return the stored object, and Free should release the handle once. The at-exit registrations should still run their cleanup once per registration call. The view-bar and main-bar handlers should still send codes 1 through 5 and 1 through 6 with a zero first argument.